The skin shop mixes up which skins the player owns. When a button's position in the list differs from its skin's id, tapping an owned skin can ask the player to buy it again. Tapping an unowned skin can select it for free. A purchase can also be recorded against the wrong skin, so the bought skin shows as unowned when the shop is reopened. Separately, scrolling a shop that holds fewer rows than the visible window misbehaves. Ownership should follow the skin itself, and scrolling should work for any catalog size.

Ownership is handled two ways today. InitializeButtons looks up `savedSkinData.savedData` by `skinGenerator.skinData[i].id`. BuySkin instead indexes `savedData` with the raw button index, both for the "already owned" check and when it calls `SetSkinSavedData` after a purchase. The two only agree when the list order matches the ids. I'll make BuySkin use `skinGenerator.skinData[index].id` in both places. The button index still drives `SelectSkin(index)` and `buttons[index]`, because those are positional. I'll leave whatever `SetSkinSavedData` does with its argument as it is. That method should receive an id, and its callers probably need a look to confirm they all pass one.

The scroll handler computes `finishIndex`, the first live row. It clamps the scroll position between 0 and `columnSize - activateButtonCount/rowSize`. When there are fewer rows than the window holds, that upper bound is negative. Mathf.Clamp then hands back a negative row, and the tempMin comparison starts freeing or building rows that don't exist. In that case every button is already built, so the first live row should simply stay 0. Wrapping the bound in `Mathf.Max(0, …)` does that and leaves the normal case unchanged. I prefer this to special-casing the handler early, because the rest of the window logic stays on one path.

A test should buy a skin whose id differs from its button index, then reopen the shop. It should check that the bought skin, and only that one, shows as owned and can be selected without spending stars. A second test should scroll a shop with fewer rows than the window and check that no error is raised and no buttons are dropped.